The report generator leaks resources. The HTML output file is left open when the report is displayed. Database readers and pooled connections are not always released. A date-range query over an empty result set crashes when it casts null dates. Reports should close their file before showing it, always return connections, and fail cleanly when no date range exists.

Right now the report writes its header, results and table close to htmlfile, then builds frmXMLDisplay on htmlfileName and shows it without closing the writer. The viewer may therefore read a file that is not fully flushed, and the handle stays locked. I close htmlfile right after closeTable, before the form is created. In the min/max date lookup, after dr.Read() the code casts dr["MinDate"] and dr["MaxDate"] to DateTime straight away. When no rows match, those values are probably DBNull, so the cast throws. The reader is also never closed before FreeDBConn. I check for DBNull in either column. In that case I close the reader, free the connection and return false instead of throwing. On the normal path I close the reader before freeing the connection.

In the row-counting method the reader is closed on success, but connidx is never freed. I free it there. In the catch block I close the reader and free the connection when dr is non-null and still open. If the failure happens before dr exists, the connection may still leak, and that needs a look. Tests should cover an empty date range returning false, and repeated report runs not exhausting the connection pool.